A building the player puts down on the grid appears finished straight away instead of going through construction. Newly placed buildings should start construction and still save under their new key. Buildings restored from a saved game must keep the state they were saved in.

When the player builds something, the code calls Place with a fresh key from NewKey. Place sets the Serializing key and moves the tile straight to GridTile.Status.Created. Judging by its comments, Building.OnGridTileStatusChanged starts construction only when a preview building becomes Created. A tile that goes directly to Created never passes through Preview, so the building never starts building itself. The same Place also restores tiles from a save, so it can't always behave like a fresh build. I'll add an optional preview flag that defaults to false and pass true only from the player's build path. With the flag set, the tile is marked Preview just before Created. Loaded tiles keep the old single step.

I'm not changing Building's base handler. Scenery and the other Building subclass will override OnGridTileStatusChanged to switch to BuildingState.Preview when the tile reports Preview, then defer to the base. Whether the status setter fires a change callback for each assignment still needs a look, because this relies on both transitions being seen. Roads take the same path, and I'd expect them not to care about Preview, but that should be checked. A test should place a building through the player path and assert it is under construction and saved under its new key. It should also reload a saved city and assert nothing restarts construction.